The part class filter condition should read an element type's part class from the part type parameter identified in the shared parameter id set, the same one the rest of the project uses. That keeps filtering by part class consistent with how other code identifies that parameter.

Today the part class check reads the type parameter through PartParamID.PART_CLASS_ID, both for the existence test and for the integer read. A condition of 0 accepts a type with no such parameter. Any other condition needs a readable integer, and a missing or unreadable value rejects. The problem is the identifier. The part class is probably meant to be looked up via CParamId.PartTypeQpd, and keeping the older separate id risks the filter checking a different parameter than everything else does. I'm not adding a mapping layer or a fallback to the old id. Both calls just switch to CParamId.PartTypeQpd and the surrounding logic stays as it is.

I still need to look for other uses of PartParamID.PART_CLASS_ID and check whether it can go. Tests should pin down three cases. A condition of 0 on a type with no parameter accepts. A nonzero condition on a type with no parameter rejects. A readable matching integer value is evaluated as before.